Under Mono on Linux, EasyRename breaks because it builds folder paths with a hard-coded backslash. The path rebuilt from a tree node's text and the temporary Temp.esy file used when rotating images end up wrong. Paths should use the system's separator so the program works outside Windows.

The method that rebuilds a folder path from the tree node's pipe-separated text trims only a trailing backslash from the drive entry in folders[1]. It then joins the remaining parts with a literal backslash. On Mono the separator is '/', so the result no longer equals the node Name taken from DirectoryInfo.FullName. Lookups by that name then probably fail. Separately, the rotation code appends "\\Temp.esy" to the selected node's Name, which on Linux yields a file name containing a backslash inside the parent folder instead of a file in the selected folder.

I'll trim both backslash and Path.DirectorySeparatorChar from the root entry and join with Path.DirectorySeparatorChar. For the temp file, Path.Combine fits better than concatenation. Tools' filename helpers also need to split on either separator. Tests should pin down that the selected node's Name equals the real folder path after a restart, and that a path rebuilt from tree text matches DirectoryInfo.FullName.